Two faults show up on the update pick-list screen. When the Recommended and Optional tabs both have no update details, the code that handles the empty pick list is invoked with no arguments, so that handling is not reliable. Separately, when a child update cannot be deferred, the parent's defer status is set early and the rest of the surrounding handler is skipped. Both should work correctly.

When the combined UpdateDetails length of the tabs is zero, the code calls Dispatcher.Invoke(emptypicklist, new object[] { }). The name suggests emptypicklist is a handler taking a sender and a RoutedEventArgs. If so, an empty argument array does not match its signature and the invoke probably fails at runtime. I'll pass this and a new RoutedEventArgs so the call matches. The delegate's real type still needs a look to confirm the parameters are right.

In the loop over childPanelArray, the code sets parentPanel.UpdateDeferStatus to CANNOTDEFFER as soon as it finds a qualifying child that is UNCHECKED or CANNOTDEFFER, and then returns. That return leaves the whole handler, so anything after this block never runs. I'll keep the result in a local parentStatus, starting at UNCHECKED. On a match I set it to CANNOTDEFFER and break, then assign it to the parent once after the loop. The parent ends up with the same value in both cases, but control now continues past the loop. A test should check that the parent becomes CANNOTDEFFER when one child blocks, stays UNCHECKED when none do, and that the code after the loop now runs.